The codec classes type their load and save options with a namespace whose name is made of unusual non-Latin characters. Nobody can easily type, read, search for or review it, and it looks out of place next to names like ImageGear.Core and ToolkitModules. Anyone writing or maintaining a format codec has to copy and paste it into every override signature. The options and codec page types should live under a readable, descriptive namespace name. This should be applied across all codecs so they still build and behave exactly as they do today.

The plotting codec in App.Plotting overrides the full set of codec entry points: CreateDefaultOptions, GetPageCount, LoadPage, LoadRasterPage, LoadDocument, SavePage and SaveDocument. It also has private helpers, LoadPageCore, LoadDocumentCore and SavePageCore. Every one of them takes or returns ႳႳ.LoadOptions. The logic around those signatures is ordinary and I don't intend to touch it. GetPageCount returns 1. LoadRasterPage and SaveDocument throw NOT_IMPLEMENTED_YET. The loading and saving paths take Monitor.Enter on FormatLocks.m_LockObject before calling into the core methods.

The problem is just the namespace name. It is written in characters that don't appear on a normal keyboard and that look alike, so it can't be grepped with confidence or read aloud in a review. Every new codec author has to paste it in. The other codecs share the same name: the Dwf codec, the Dxf arcs codec, and the abstract base in App.Imaging.Resampling, which also uses ႳႳ.CodecPage. So I want to rename the namespace itself to CodecModel. That gives LoadOptions and CodecPage a name that says what they are.

I considered adding a using alias in each file that consumes the namespace, or a global alias. That would make the call sites readable, but the declaring code would keep the odd name. Future searches and error messages would also still show it. A real rename fixes it at the source, and each signature then reads CodecModel.LoadOptions fully qualified. That keeps the current style of spelling out the namespace at every use.

Overrides must match their base declarations exactly, so this can't be done one file at a time. The base class that declares CreateDefaultOptions and the other abstract members has to move together with every codec that overrides them. So do the resampling abstract methods CreateReader, FillPage, ReadPage, WritePage and CreateWriter. Any one left behind fails to compile because it no longer overrides anything. The private core methods in the plotting codec don't strictly need to match anything, but they receive the same options object, so they should use the new name too. ViewerSettings is returned from CreateDefaultOptions, so it has to derive from the renamed LoadOptions. The Dwf codec's RenderSettings is in the same position. Both probably only need their base-class reference updated, but I should check.

There are two edge cases I still need to look at. First, anything that refers to these types by string, such as reflection lookups, serialized type names, or configuration that names a type. A compile-time rename won't catch those. Second, any external consumer compiled against the old namespace, since it would need rebuilding. Within this code the change should be purely nominal. No lock, return value or thrown error changes, and the parameter lookups through LineNames.GetString stay as they are.

For verification, the main check is that the whole solution builds with no leftover references to the old namespace. A search for its characters should come back empty. Beyond that, the existing load and save tests for the plotting, Dwf and Dxf codecs should pass unchanged. One test should also confirm that CreateDefaultOptions still returns an options object of the expected concrete type, built from the current parameter values. That test would catch a settings class that was left deriving from a stale base type.